The login scene's text table and the main text table are both read from a JSON resource whose rows are keyed "0" up to Count-1, and each class repeats that same loading code. I want that loading written once, so that any fix or change to it reaches both tables.

Right now TextData.LoadTableFormAssetsFolder loads the "TextData" TextAsset through Resources. It deserializes it with JsonFx's JsonReader into a Dictionary<string, TextInfo>, clears Texts, then walks i from 0 to table.Count-1 and adds table[i.ToString()]. LoginTextData does exactly the same against "LoginTextData". I'll pull this into a public static method on TextData that takes the resource name and returns a fresh List<TextInfo>. Both callers then assign it to Texts. I'm using a static method because neither caller needs instance state for the parse, and a shared base class would be heavier than two MonoBehaviours need. LoginTextData can then drop its JsonFx using.

Assigning a new list instead of clearing the old one changes behavior. Anything holding a reference to the previous Texts list won't see the reload, so that probably needs a look. The key assumption stays the same: a gap in the keys still throws KeyNotFoundException, and a missing resource still fails on textAsset.text. A test should pin down that the rows come back in key order and that both tables still load the same rows as before.